The integrated text editor test lays out its rows with whatever font the editor falls back to by default. The row positions it checks then depend on which fonts the test machine has. The editor should use a font face that this machine actually has, so that the rendered rows and the test's expectations stay the same everywhere.

Right now the test builds a TextEditorElement through __VisuElementFactory and binds TextKey to PLC_PRG.sText. It passes only that one entry to SetValuesGeneric. The font name is never set, so the editor renders with its default face. That face may not exist here, or it may resolve to a different one, and the row heights follow the font's size. The row positions the test reads could therefore drift between machines. The XY chart test has the same issue, since its label font sets where the axes go, and it gets a "DejaVu Sans" property set through a "visu property" batch command.

I'll add the font-name key for TextFontSettings.FontName to the hashtable given to SetValuesGeneric, set to "DejaVu Sans Mono". A monospaced face probably suits an editor. Setting it through the generic values is simpler than changing the element's defaults. CreateAnimationInstances still needs only the text variable, because the font is a fixed value and not animated. The test should then check rows laid out for this known font.